Several things in the test host are wrong. Opening a channel that is already open leaves its earlier poll thread running beside a new one. After a driver terminate and restart, the S6F11 continuous-send button can stay disabled. The I1 item in S8F1 does not carry 1,2,3,4. Both S6F11 senders, the single one and the continuous one, declare a top-level list of six elements but fill in fewer. The messages should be well formed, reopening a channel should leave one poll thread, and a restart should leave continuous sending usable. Without this, peers see malformed SECS data and threads leak.

Right now start_poll puts a new poll_msg straight into poll_tab[chno]. The comment near Open even says that opening the same channel twice replaces the entry without stopping the earlier thread. That thread keeps polling the same channel, and nothing holds a reference to it any more. The fix is to call stop_poll(chno) at the top of start_poll, so the old thread ends before the new one starts. I prefer this over guarding in the Open handler because every path that starts a poll goes through start_poll. On the first open the slot is probably null, so I still need to check that stop_poll handles an empty entry. I will also update the Open comment. A test should take poll_tab[1], click Open again, and assert that the old thread's t is no longer alive and that the slot holds a different object.

The enable-state routine always clears btnS6F11Stop, but it never touches btnS6F11Cont. If continuous send was running when the driver was terminated, the continuous-start button probably stays disabled after the restart, because only Stop would have re-enabled it. I will set btnS6F11Cont.Enabled to true in the same place, for the same reason the existing comment gives: a continuous send has to be started again explicitly. The sender's start also needs to reset its stop_flag to 0, so that a restarted run does not see the old stop request. The test clicks Cont, terminates, restarts, and checks that the button is enabled.

In the S8F1 builder, the I1 item is filled from char_x. A C# char is two bytes, but an I1 item reads one byte per element, so every value after the first is wrong. I will load 1,2,3,4 into byte_x, which the byte-typed items already use, and pass that instead. The S8F1 test can then assert I1[4] = 1,2,3,4 exactly, with no loose pattern for the later values.

The S6F11 list header is declared with 6 elements. The body holds the data ID, the event ID and a list of two reports, which makes three items. The continuous sender in the other file has the same fault and needs the same change, from six to three, with its comment corrected. A shared expected tree covering the data ID 1122, the event ID 3456 and the two reports should be matched against both the single S6F11 send and each continuous send, so the two builders cannot drift apart again.